When the test harness describes what is on screen, every text that sits inside a button is dropped from the listing. The button's own label still shows on the button's line, but its other texts, such as a shop item's price or a counter, are lost. Tests cannot check that a shop item shows "Price: …". Those secondary texts should be listed on lines of their own.

Right now the listing collects shown Text components but filters out any Text that is Inside a Button, and any inside an InputField. The point of the Button filter is to avoid repeating the label, which already appears on the button's entry through Label(button). That is the first shown Text whose parent is the button. The filter is too broad, though, because it hides every descendant text of a button. A shop item button carrying a price text loses that price completely. So I want a narrower test that excludes a Text only when it is exactly the label. That means its parent has a Button and Label for that button returns this same Text.

Reusing Label keeps "label" meaning the same thing everywhere, so a text never disappears from both places or shows up on both. Texts nested deeper, or second children of the button, now get their own lines. The InputField exclusion stays unchanged. A test should assert that "Price: " plus the price appears when looking at "Shop Item Bomb".